When the spooler refuses a raw ESC/POS job, the printer service still marks the slip as confirmed (onaylandi), although nothing came out of the printer. The slip is then never retried and is silently lost. A failed send should count as a print failure, the same as a missing printer or an unknown slip type. The job should stay pending for the next pass, and the log should give the printer name. The tests should cover the case where a queue rejects jobs.

Each ESC/POS slip builder ends by calling RawPrinterHelper.SendBytesToPrinter and ignores its boolean result. Seen from the pass loop, a send that the spooler refuses looks the same as a good print, so the job gets confirmed. The fix belongs in the builders. Where the send returns false, each one throws an exception with the message "Yazıcıya gönderilemedi: " plus the printer name. The loop already turns exceptions into "yazdırılamadı" log lines and leaves those jobs unconfirmed, which the "Yazıcı bulunamadı" and "bilinmeyen fiş tipi" cases show. So the failure moves through a path that already works, and I don't need a new result type. I have to apply this at every SendBytesToPrinter call site in the EscPos classes, including the masa değiştir, birleştir and bilgilendirme builders and the other slip classes, or some slip types will still confirm falsely. It is worth checking whether any other callers rely on the old behaviour.

For the test I need a real refusal, so I reject the Kasa queue with cupsreject and turn it back on with cupsaccept in a finally block. That way an exception from the pass cannot leave the queue disabled for later tests. A small helper runs these commands through sh and adds /usr/sbin and /sbin to PATH, because the admin tools often live there. It also asserts exit code 0 so a setup failure is reported as one.

The first job moves to Mutfak so that it still prints and is confirmed. An iade slip (type 4) goes to the rejected Kasa queue. The test checks that the iade slip stays pending, that the log line "İade fişi → Kasa: yazdırılamadı, Yazıcıya gönderilemedi: Kasa" appears, and that the next pass retries three jobs instead of two.